The app always talks to its fixed production addresses for the church service and the video service, so it can't be run against a local church server. Both addresses should be overridable through the OBVATRA_API_URL and YOUTUBE_API_URL environment variables. When a variable is unset, the production default should still apply.

The App class already holds static settings such as AppKey, so the base addresses for the church service and the video API belong there too, as properties beside it. The service clients then build their request URLs from those properties instead of fixed strings. The new video client already reads App.youtubeapiurl and App.youtubeapikey. I still need to check that ObvaTraApis reads obvatraapiurl. The key itself stays a plain placeholder property for now.

Each getter reads the environment on every access rather than caching once at startup. The test fixture sets OBVATRA_API_URL and YOUTUBE_API_URL only after its server has started on a loopback port, and UseService can repoint them later in the same process. When a variable is unset, GetEnvironmentVariable returns null and the default applies. A trailing slash on the value is trimmed by the video client. A test should check that with the variables set, the phone's requests reach the local ChurchServer and its data folder. It should also check that the defaults return when the variables are unset.